The effects and visuals code still uses the old names for effect tags and match events. The rest of the game is moving to a single set of names: BlocksSteal, Reflects and PoweredDown for tags, and PowerUpActivated for the event. Until this code follows, the project probably won't build. Even if it did, it would stop reacting correctly to shields, mirror effects, power-downs and power-up activations. The wanted outcome is that the shield colour, shield and mirror bubbles, electric arcs on powered-down cars, and power-up activation feedback all behave as before under the new names.

Right now this code does several things. It picks the shield colour from the last power-up whose effects carry Shielded. It replays new history entries of kind PowerUpUsed into Used, with a zero or missing value treated as strength 1. For each car it shows a bubble sized by the remaining Shielded time, and falls back to the remaining Reflect time, drawn as the mirror bubble, only when no shield time is left. It crawls arcs over cars that have Disrupted. Its reach check returns true when any reach effect of a power-up carries Disrupted.

The other layers are being renamed to one vocabulary. The engine-cut darkness in the car audio and visuals moves from PowerCut to PoweredDown. The seeker reflection check moves from Mirrored to Reflects. The guarded-shell check moves from Shield to BlocksSteal. So it looks like pairs of overlapping tags are collapsing into single names, and the event kind becomes PowerUpActivated. This file has to follow, or it refers to members that probably no longer exist.

I'll rename the references in place and won't keep aliases for the old names. Keeping aliases would bring back the ambiguity the rename removes, with two words for the same meaning. None of the logic changes. The last match still wins for the colour, shield time still takes priority over mirror time, and the 1f fallback strength stays.

The edge case worth a look is the merging itself. If Shielded and Shield, or Disrupted and PowerCut, used to be different bits, then the colour loop, the arc crawl and the reach check now fire for a wider set of effects than before. For arcs that is probably intended, since they now line up with the engine-cut darkness on the same PoweredDown tag. I still need to check the definitions to be sure.

Tests should pin down a few things:
- The bubble shows while BlocksSteal time remains, and switches to the mirror bubble only when that time is zero and Reflects time is positive.
- A PowerUpActivated event with a value of 0 reaches Used with strength 1.
- Arcs appear when a car has PoweredDown.
- The reach check returns true only for power-ups with positive Reach and a PoweredDown reach effect.